Several UI test classes each carry their own copy of the same wait-for-condition polling loop. After signing up with an organization, each also does its own wait for the organization list reload. Both waits should be shared session behavior, so the tests stay consistent and their timing fixes live in one place.

In JobJobsTests, WorkspaceAsync calls SignUpWithOrganizationAsync and then awaits OrganizationContextSubscriptionService.RefreshAsync itself, to wait out the reload that the server's new-organization event triggers. The class also defines a private UntilAsync that pumps Dispatcher.UIThread.RunJobs every 20 ms and fails after 15000. WindowTests has an identical UntilAsync. OrganizationJobsTests has its own delay-then-refresh SettleAsync, and CustomerJobsTests repeats the refresh too. Each copy can drift on its own, and the sign-up helper already does the delay and refresh.

I'll make the Session helper own both pieces: a public SettleAsync, which the sign-up calls, and a public UntilAsync. Then I'll drop the local copies. In this file the extra RefreshAsync after sign-up is redundant, and UntilAsync calls should now resolve to Session's version. That probably works through a static import, which I still need to confirm. No new behavior needs testing; the existing job tests should still pass unchanged.